The settings tests in UstawieniaTests build the path of the settings folder themselves, while the test helper Baza separately points XDG_CONFIG_HOME at the same temp location. The two copies have to match by hand, so if one changes the tests read the wrong files. The path should come from one place that the tests and the helper share.

Right now Baza's static constructor sets XDG_CONFIG_HOME to the temp path plus "etykieta-testy", so Mono puts ApplicationData there. UstawieniaTests then has its own private Folder property that joins the same pieces and appends "Etykieta". It uses that to read settings.json and settings.sec and to delete settings.sec. Nothing ties the two strings together, so a rename in Baza would leave the tests checking a folder the service never writes to.

I'll keep the config-home path in a private readonly field in Baza and use it for XDG_CONFIG_HOME. Next to it I'll add a public FolderUstawien that appends "Etykieta". Then I drop Folder from UstawieniaTests and point all three file accesses at Baza.FolderUstawien. I don't want the tests to derive the folder from Environment.SpecialFolder at runtime. Leaving it derived from the same field that sets the variable makes the link explicit. The suffix "Etykieta" probably mirrors what SettingsService appends, and that still needs a look. The tests already cover both behaviours and should keep passing unchanged.